When a file copy to a destination path fails, that failure should be recorded the same way everywhere: an error event in the copy-request category, carrying the message and its cause when there is one, and the path's result marked as a failed copy. Today each failure site reports this on its own, which makes the log and results easy to get out of step.

Right now FileTask reports problems on a path through CreatePathEvent, which takes a severity, a category, a message and an optional exception, and then logs to the MELRADEX log when it is active. Marking a copy as failed takes two steps: raise an Error event in EventCategory.RequestCopy, then set ActnPath.ActionResult to ActionPath.ActionResults.CopyFailed. Each failure site has to remember both. The remote-request path makes this more pressing. Sending to another agent can fail with a reason in a MELRADEXException, and those failures also need to mark the path.

I'll add one private helper, InvalidateFileCopy, that does both steps in a fixed order and takes an optional cause. A Nothing ActnPath simply returns, so callers that may not have a path yet need no guard. I'm not widening CreatePathEvent itself, because it serves other severities and categories. The call sites in the copy flow, probably including the remote-send failure handling, still need a look so they move to the helper. A test should pin down that a failure yields exactly one Error/RequestCopy event with the given message and cause, leaves the result at CopyFailed, and does nothing for a Nothing path.